Native-to-managed callbacks across the engine still point at the MonoTouch namespace for their MonoPInvokeCallback attribute. The engine is moving off that dependency, so these references need to resolve to our own attribute in the Manhattan namespace instead. All static callbacks, including input, keyboard, file system, notifications and audio, must keep their ahead-of-time entry points unchanged.

In this file three static methods are marked with MonoTouch.MonoPInvokeCallback and NoInlining so the AOT compiler gives native code a callable entry point. They are OnDeviceConnectionChangedCallback, OnKeyboardWillShow and OnKeyboardWillHide, typed to OnDeviceConnectionChangedFunction and KeyboardVisibilityCallback. They use the fully qualified form, so no using directive has to go here. I only retarget the namespace to Manhattan.MonoPInvokeCallback and keep each delegate type argument and the NoInlining attribute. Method bodies, signatures and the reordered keyboard arguments are left alone.

I write the qualified name everywhere rather than adding a using Manhattan. Files that currently have using MonoTouch, such as the Gamepad partial, the sound manager and the VSS code, lose that directive, so leaving any import behind could make the attribute name ambiguous or leave a stale dependency. The qualified form also makes every call site easy to grep. Other files change the same way, and I still need to search the whole project for any leftover MonoTouch reference. The AOT tooling probably matches the attribute by name, but that needs checking on device. A test should confirm that each callback is still invoked from native code, covering keyboard show and hide, device connect and file open and close, after an AOT build.